The compiler compares type kinds and expression operations against bare integers such as 0, 5 or 7. These magic numbers make the checks hard to read and easy to get wrong. Every such comparison should use a named kind or operation, and compiled output should stay exactly the same.

In the NOT-wrapping path, the code first checks that M_Type_expr() is not none. Only then does it read F_Kind and compare it to the literal 0, and a trailing comment explains that 0 means BOOL. An untyped operand falls into the error branch, and the expression comes back unwrapped. The comparison is correct, but a reader has to trust the comment. Other files do the same with 1, 5, 6 and 7. I want every site to name the value instead. Here that means comparing against C_Type.E_kind_type.BOOL, which makes the comment redundant. I keep the short-circuit order exactly as it is, so the none check still guards the F_Kind read.

This only works if BOOL in the enum really has the value 0. F_Kind also has to be typed, or be comparable, so that the comparison compiles. I still need to confirm both against the enum's definition. I also need to check the remaining integer uses. For example, the FixAInt list {6,1,3,4} is matched against F_Kind and may break if F_Kind becomes an enum. A regression test should feed NOT a bool operand and an untyped operand, and expect the same wrapping and the same error as before.